The slider's increase and decrease buttons misbehave when the slider's step count is set to 1. A click divides by zero and the bar probably jumps straight to an end instead of nudging. With one step, the buttons should move the bar by the ordinary 0.1, as for an unstepped slider.

Both button handlers check whether bar.numberOfSteps is greater than 0. If it is, they add or subtract 1f / (numberOfSteps - 1). For 5 steps that gives the 0.25 notch the comment describes. A count of 1 also passes that check, but the divisor becomes zero. Float division by zero gives infinity rather than an exception, so the value is pushed toward plus or minus infinity. What happens after that depends on how the bar clamps its value, which I still need to check. A single step cannot form a notch anyway, so it should be treated like the unstepped case.

The smallest fix is to raise both checks to greater than 1. Then 0 and 1 both fall through to the existing 0.1 move. I'll reword the comment so it no longer implies any nonzero count is stepped. A test should pin down that 1 step moves by 0.1 in each direction, that 0 does the same, and that 5 steps still moves by 0.25.